In the weapon preview, the "Fire_Weapon" animation is started on the prefabs loaded from Resources instead of on the weapon objects that end up in the scene. The left and right weapons placed at the melee anchors therefore don't reliably show their firing animation, and the shared prefab assets get touched at runtime. The preview should play "Fire_Weapon" on both spawned weapons, in the cinematic case and in the normal case.

Right now, once wP_L and wP_R are loaded with Resources.Load, the code calls GetComponentInChildren<Animation>().Play("Fire_Weapon") on those loaded assets. Only after that does it instantiate copies at Melee_Weapon_Anchor_L and Melee_Weapon_Anchor_R. The comment there even says it plays the animation on the prefab asset before the copies exist. Playing an Animation on an asset that isn't in the scene doesn't animate anything the player sees, and whether the playing state carries over to Instantiate copies is doubtful at best. So the preview weapons probably sit still.

The fix is to drop the calls on the assets and play the clip on the instances. There are two instantiation branches: the cinematic one, which creates cinematicWeaponL and cinematicWeaponR, and the else branch, which sets m_weaponObj and m_weaponObjRight. Each branch has to play "Fire_Weapon" on both of its objects. I'll place the calls after the parenting to the anchors so each object sits at its final place in the hierarchy first. Playing the animation once after the branch would need a shared variable, and the two branches keep their objects in different variables, so per-branch calls are the simpler choice.

Edge case: GetComponentInChildren returns null if a prefab has no Animation child, and that throws. The old code already had this risk, so it isn't new, but it's worth checking that every PFB_*_L/_R prefab contains an Animation with a "Fire_Weapon" clip. A test should select a weapon and level in both modes and confirm that each spawned instance's Animation is playing "Fire_Weapon" and that the loaded prefab assets are left alone.